The digit board's winding animation does not land cleanly on its target. When counting down, it can report that it has finished and cut the loop sound while the counter still sits a fraction above the target. For values outside the int range, it may never register that it has finished at all. The final displayed number should always be exactly the target, and winding should end exactly when the counter arrives.

Today three places compare the float running counter m_windingNumber against the long target m_number by truncating the counter. isEndWinding uses (long)m_windingNumber, while the audio check and the update-loop condition use (int)m_windingNumber. Truncation rounds toward zero, so when counting down from above, a counter at something like target plus 0.5 already truncates to the target. isEndWinding then returns true, the loop sound stops, and the loop condition can go false before the counter has actually arrived. The int cast is worse: a long target outside int range never equals the cast counter, so the loop probably keeps running and the sound never stops. The loop also checks m_lastNumber against the truncated counter rather than against the target.

I'll compare (float)m_number == m_windingNumber everywhere instead. The step is clamped at the target, so the counter eventually holds exactly (float)m_number. The loop condition becomes m_lastNumber != m_number, so the displayed value converges on the real target. Because a large long may not survive the round-trip through float, the name-building code should show m_number itself once isEndWinding is true, not the truncated counter. Tests should cover a countdown ending exactly on the target, a target beyond int range that stops the audio, and a final display that equals the target digit for digit.